Across the bank integration classes, the variable that holds the bank configuration row fetched from erp.Bankalar is called "bankalb", an unclear name. It should read "banka" everywhere, so the account-selection code is easier to read and consistent between banks.

In this class the code looks up the bank row whose EntegrasyonId is "29" with FirstOrDefault. It then uses that row's ID to filter erp.BankaHesaplari down to accounts that have an integration user name and are assigned to this machine's host name. The local holding that row is named bankalb, and it is unclear what the suffix means. The sibling bank classes use the same name in the same pattern, so I rename it to banka in each of them together. I keep the query, its filters and the FirstOrDefault behaviour exactly as they are.

This is a pure rename. The only places that need updating are the declaration and the banka.ID reference inside the BankaHesaplari filter, plus the one comment in a sibling class that names the variable. A null row still throws on .ID as before, and this change deliberately leaves that alone. No new test is needed. A successful build is the check, and existing behaviour should be unchanged.